The advanced option that decides whether OLAP queries use the asterisk by default does not survive a save and reload of the settings. It is neither written out nor read back, so after a restart it silently falls back to whatever the object starts with. The SQL counterpart already persists correctly. The OLAP option should be saved and restored like the others. For older settings files that never stored it, it should come up switched on. Separately, the stored OLE DB engine version also appears to be lost on reload, and it should come back exactly as it was saved.

The settings serializer writes the advanced flags one by one with doc.CreateNode and reads them back with doc.GetAsBool. The sequence goes Zaawansowane_ignorujNieistniejaceKonta, then Zaawansowane_domyslnieStosujGwiazdkeSQL, then the two "usuwaj kropki" flags. Zaawansowane_domyslnieStosujGwiazdkeOLAP is missing from both the save and the load block. Whatever the user chooses for it is therefore never persisted, and each load leaves it at whatever value the object starts with. The fix is to write it next to the SQL twin and read it back in the matching place in the load block, keeping the two lists parallel.

The default on load matters. A plain GetAsBool probably yields false when the node is missing. Every settings file written so far lacks this node, so a plain read would turn the option off for all existing users. I want it on by default, so I use the GetAsBool overload that takes a fallback and pass true. I still need to check that this overload exists and that it only applies the fallback when the node is absent, not when it holds false. I am deliberately not changing the other flags' defaults. Their current behaviour is established and outside this task.

The OLE DB engine version has a different problem. The loader asks for the node "WersjaSilnikaOLEDB" with a capital W. The save side probably writes it under the lower-case field name "wersjaSilnikaOLEDB", which I need to confirm. XML element names are case-sensitive, so the lookup probably never matches and the value always loads as an empty string. I will change the read to the lower-case name rather than renaming the saved node. Renaming the saved node would orphan values already stored in users' files. The MSOLAP version read just above uses the same pattern, and I should check that its casing matches what is saved as well.

A test should round-trip a settings object with the OLAP asterisk flag set to false and confirm it stays false. It should also load a document that lacks that node and confirm the flag comes back true. For the engine version, it should save a non-empty wersjaSilnikaOLEDB, reload, and assert the same string returns. A file with no such node should still load an empty string.